The comments above the tests in the practice test class each start with a "Job 36:" label. That is an internal work-tracking tag. It tells a reader nothing about the behaviour being checked and will only get more puzzling as time passes. I want the comments to describe only the behaviour each test checks: week totals and top users, practice records, time in the background, level-up, keeping the session alive, the countdown and lunar calendar, achievements, and ranking. The comments should read as plain documentation. Test code and assertions must stay exactly as they are.

Each test in PracticeTests has a comment above it that opens with "Job 36:". After the prefix comes a sentence about what the test checks. For example, the clock counts time spent in the background, or the ranking lists persons by this week's practice with level and rank. The prefix refers to a unit of work, not to the app's behaviour. The rest of each comment is already a full description.

The simplest fix is to remove the prefix and keep the description. Where the prefix was followed by a lowercase sentence, I capitalise the first word so it reads as a sentence: "A practice of 5 simulated minutes", "The clock counts", "Reaching the next level's hours", "While the clock is open", "The countdown runs", "Weekly rank achievements", "The ranking lists". The comment above StudyHelperShowsWeekTotalsAndTopUsers starts with 趣学, which has no case, so only the prefix goes. Some comments run over two lines, such as the ones for practice records and countdown. Their continuation lines stay as they are, since the content does not change.

I could rewrite the comments more fully or put the tag somewhere else, like a trait attribute. Nothing in the code reads these labels, though, and grouping tests by a job number does not help anyone working on the code. So I keep each comment's wording and only remove the tag. I leave alone the comment on Today7 about 07:00 China time, since it has no such prefix.

Other files probably carry the same "Job 36:" or similar prefixes, and the same cleanup should apply there. That still needs a look across the project. I only change comments: attributes, method names and assertions stay byte-for-byte the same, including the Chinese strings like "练习了7分钟，" and "抱歉，您还没有成就。" and the escaped calendar text.

Since only comments change, no new test is needed. The existing tests should build and pass the same as before. A search for "Job 36" in this file afterwards should find nothing.